The GlossQC window no longer builds against the current calibration and device-status enums. The calibration actions still request calibration types by names that no longer exist. A sibling form also compares the device execution status directly against the enum, but that status is not of the enum type. There are also leftover unused usings. We want the zero-calibration and standard-calibration actions to open the calibration dialog with the correct type again. Every tidy-up should leave behaviour unchanged.

The file builds a one-item list of EnumCalibrationType and passes it to FormCalibration, which is then shown through FormShowHelper.ShowDialog. One handler passes EnumCalibrationType.Zero and the other passes EnumCalibrationType.White. The enum now appears to name these members ZeroCalibration and Calibration, so the old names no longer resolve. The simplest fix is to point each list at the matching current member. I won't add aliases to the enum; keeping two names for one value would invite confusion in FormCalibration's switch logic. One comment inside the zero handler says it "passes only White", which reads oddly. I should check that the zero handler maps to ZeroCalibration and the white-tile handler maps to Calibration, and not the other way round.

While I'm here, I'll drop the usings that nothing in this file uses: Properties, BandedGrid, TreeList.ViewInfo and Glossmeter.Globals. In the related form, DeviceConnectionHelper.ExecutionStatus is probably an int, so the guards in ToolMeasureStandard_ItemClick, ToolMeasureSample_ItemClick and SampleMeasure need to cast EnumExecutionStatus.Open to int. The early-return behaviour stays the same. A test should confirm two things. First, each toolbar action hands FormCalibration exactly one type, and it is the intended one. Second, measuring still returns early whenever the status isn't Open.